When the pan or tilt acceleration field in the pan-tilt user control loses focus while a controller is connected but has not yet reported its deceleration limits, the handler throws. Leaving either field should do nothing in that state rather than crash the UI.

Right now textBoxNumericInputPan_Leave and textBoxNumericInputTilt_Leave bail out only when PanTiltController is null. After that they read PanTiltController.DecelerationLimits and compare its PanAcceleration or TiltAcceleration with the text box value. The existing comment already admits the gap: a controller that is connected but has not reported its limits still has a null DecelerationLimits, so the comparison dereferences null. A user tabbing through the fields right after connecting hits it.

I'm extending the early-return guard in both handlers to also cover a null DecelerationLimits, and I'm rewording the comment to match. I could wrap the comparison in a try/catch or default the limits to some value, but neither is a good fit. A default value would make the modified-flag logic compare against numbers the device never reported. Skipping is right because there is nothing to compare yet. A test should leave each field with a controller whose DecelerationLimits is null and confirm there is no exception and the modified state is left unchanged.